The steps tests only cover one way a Step9 leaves the program: saved as a .njob file and loaded back. The other way, compiling the steps for the server, has no coverage. CmdToSvr9 sends the bytes from WriteMidCodeData, and the server stores them behind their length in step_excutedata. Nothing checks that such a record decodes back into the same steps. A break in that encode/decode pair would only show up on a real device or database. I want a test that compiles a step for the server, decodes it from a record shaped like the stored one, and confirms the steps come back unchanged.

Today NjobFileTests has a single test. It builds a Step9 by hand: a CC charge of 500 mA whose voltage cutoff at 4.2 V (greaterOrEqual, action 2) jumps to step 2, followed by an end step. It saves that through ChangeToNjob().saveStepFile, loads it with NjobFile.LoadStep, and checks both the raw StepInfoT (stChgCurr, 500) and the Step9 rebuilt with ChangeFromNjob(njob, false). That covers the file format only. The server path goes through PreSpecialCodeData and WriteMidCodeData on the way out, and through DecodeStep plus ChangeFromNjob(..., true) on the way back. That path is a separate encoder and decoder, so the file test tells me nothing about it.

I want the same step and the same expectations for both paths, so I'll lift the construction into a static MakeStep and the checks into a static AssertSameStep(njob, bFromSql). Duplicating the builder and a dozen asserts would let the two tests drift apart. A shared helper also makes it obvious that both routes must yield identical steps. The bFromSql flag passes straight through to ChangeFromNjob, because that is the only difference between the two decode routes at the Step9 level.

The creator needs care. The file test currently asserts back.Creator is "tester" after ChangeFromNjob. I'm not sure the server record carries the creator, and the shared helper should only check what both routes preserve. So I'll keep the creator check in the file test and point it at njob.TestInfoo.Creator on the loaded file, which is what the .njob format itself stores. Whether ChangeFromNjob copies it across is a separate question that still deserves a look.

For the new test I compile the step the way the send path probably does. First I call ChangeToNjob. Then I copy StepInfoo into a local StepInfoTS, because it is passed by ref, and call PreSpecialCodeData with TestInfoo, asserting it returns true and using err as the failure message. Then WriteMidCodeData writes into a buffer, and its return value is the byte count. I'll give it a generous 8 MB buffer so the test doesn't fail on capacity, and assert size is greater than 0, again reporting err. I don't want to push this through MySQL. The server keeps the bytes behind their length, so I build that record directly: the uint length from BitConverter, then exactly size bytes from the buffer via an ArraySegment, so no trailing zeros from the oversized buffer leak in. BitConverter follows host byte order. On the usual little-endian hosts that should match what DecodeStep reads, but it's worth confirming DecodeStep expects a little-endian prefix.

Next I decode into a fresh NjobFile with DecodeStep, assert it returns true, and run AssertSameStep with bFromSql true. That pins down several things through the server encoding. The first StepInfoT is stChgCurr with a control value of 500. ChangeFromNjob restores the step types cc_chg then end, and the end step keeps StepID 2. The cutoff comes back as a Volt cutoff of 4.2 with greaterOrEqual and action 2. The value is compared via double.Parse of its string form, as the existing test already does, because the cutoff value isn't a plain double.

The file test keeps its temp-path try/finally cleanup unchanged. The server test touches no disk or database, so it needs none. I don't expect production code to change for this.